The SQL editor can only hand over the whole script or the selected text. A user who presses F5 wants to run just the statement under the caret, and not have to select it first. The editor needs a way to find which statement holds a given offset in the script. It should return that statement trimmed, with its semicolon. If the caret sits between statements, it should return nothing. The result must agree with how the parser already splits scripts into statements, including nested blocks and comments.

Right now the parser's public entry builds a clsSQLStatementSet in one pass. It walks the token matches, tracks `start` and `blockDepth`, and at each top-level `;` calls AddStatement with the substring from start to just past the semicolon. Any trailing text with no semicolon becomes one last statement. Then it validates and returns the set. The splitting logic lives only inside that method, and it only produces substrings, never offsets. So I can't ask which statement contains a position without copying the depth and comment handling. A copy would drift from the real split.

I'll pull the loop out into a private iterator, Split. It yields the start, the end and the tokens for each statement: the end is the index after `;`, or sql.Length for the tail. The existing method then just runs AddStatement over those and validates, so its behaviour stays the same. A new public StatementAt(sql, offset) walks the same split and returns the trimmed substring whose range holds the offset. The check is inclusive at both ends, so a caret right after the semicolon still counts. Otherwise it returns an empty string. Comments before a statement fall outside its start, so a caret inside them gets nothing. The editor's usrCurrentStatement calls this on its text and then unfolds any outline markers.

Tests should pin down several cases. A caret inside the second of two statements returns that statement with its `;`. A caret just past a `;` returns the statement it closes. A caret inside a begin…end block returns the whole block. The unterminated tail is found. Whitespace or a leading comment between statements yields an empty string.